The scene-loading click test only covers the main menu. Level select buttons (choosing a level, going back to the main menu) are not checked. Now that the level select and loading scenes can be built in the test harness, those buttons need the same coverage.

Today MainMenuButtonsLoadTheirScenesWithAClick is really only a main menu test. It always calls Play.Start("MainMenu") and takes only a button name and an expected scene. It then clears Engine.Sounds, asserts Game.Press(button) returns true and runs a frame. Copying the whole body into a second test just for level select would duplicate it. So I'm adding a leading menu parameter, starting that scene instead, and renaming the test so it reads as general. The existing main menu rows just gain "MainMenu" as their first value.

For LevelSelect I expect Level1 to go through LoadingScene, not straight into a level, and GoToMenuScene to return to MainMenu. Level1 should be pressable with no saved progress. Locked buttons and the reset flow belong in the separate level select tests. The row pairing "LoadLevel1" with "Level3" has an unclear name, and I still need to check that the level select builder really creates that button and that it leads there. Game already registers the LevelSelect and LoadingScene builders, so Play.Start can build these scenes for the new rows.